The two effect-loading callbacks in the ZiFu view are hard to read. One is the per-item "effect" loader and the other is `loadEffect` for effect "30053". Both name the loaded prefab `obj1`, the spawned instance `objEffect1`, and the saved scale `viewsScale1`. These names don't say what each value is. `viewsScale1` also suggests the view's scale, when it is actually the instance's own scale from the prefab. I'd like these locals renamed so each says what it holds. Behaviour must stay exactly the same, because these effects are visible UI and any change to their layering or scale would be noticed.

Two places in this file load a UI effect asynchronously through `AssetManager.Instance.LoadAsset<GameObject>`. The first is the item branch that attaches a child named "effect". The second is `loadEffect(GameObject parent)`, which attaches "30053". Each callback gets the loaded object as `obj1`. It checks that the view is still open and that `obj1` is non-null. It destroys any existing child with the target name, so two quick loads leave only one effect. Then it instantiates `obj1` into `objEffect1` and passes that to `CommonEffectControler.DoGameObject`. It sets the layer from the layer name of the view or the parent: "NGUI" maps to "Viewport" and anything else to "TopUI". Finally it deactivates the instance, names it, reads its local scale into `viewsScale1`, reparents it, resets its position, restores the saved scale, resets its rotation, and activates it again.

The issue is naming only. `obj1` and `objEffect1` look like numbered leftovers and say nothing about their roles. `viewsScale1` is actively misleading: it is read from the instance's transform before reparenting, so it holds the prefab's own scale, not anything belonging to the view. The comment above that block already says the prefab's own scale is kept under the slot, so the variable name contradicts the comment right next to it.

I'll rename the lambda parameter to `effectPrefab`, the instantiated object to `effectCopy`, and the saved scale to `prefabScale`, and use the same names in both callbacks. The two blocks are near copies, so matching names make that plain and keep them easy to compare. The obvious alternative is to pull the shared instantiate, layer and parent sequence into a helper, since the code nearly asks for it. I'm holding off on that. The two sites differ in small ways: which object's layer is checked (`this.gameObject` versus `parent`), the child name, the guard order, and where the early return sits. Merging them is a behavioural refactor with its own risk, and it belongs in a separate step. A pure rename keeps this change trivially reviewable.

Every use of each local sits inside its own lambda, so nothing outside the callbacks refers to them and no other code needs updating. I need to make sure every occurrence is caught. That includes the `Instantiate` argument, the `DoGameObject` call, both `SetLayer` branches of each switch, and the scale save and restore pair. A missed rename would fail to compile, so the compiler will catch gaps. The new names also must not shadow anything in the enclosing scope. The outer scope already has `effect`, `effectUrl`, `item` and `parent`. `effectPrefab`, `effectCopy` and `prefabScale` clash with none of these, and the existing `effect` variable keeps its meaning as the found child to destroy.

Edge cases stay exactly as they are. A null prefab still skips all the work. A closed view still does nothing. A destroyed `parent` still returns early in `loadEffect`. The first branch still checks `this.IsOpened && effectPrefab != null` together. The order of deactivate, reparent, reset and reactivate is unchanged, so the scale captured before parenting is still the one put back afterwards.

There is no new logic to test. A regression check should confirm that after a load, each target has exactly one child with the expected name ("effect" or "30053"). That child should sit on "Viewport" when the layer it was checked against is "NGUI" and on "TopUI" otherwise. It should have zero local position and rotation and keep the prefab's local scale. Two back-to-back loads should still leave a single instance.